Testing the summit boss means first playing far enough to collect upgrades, because nothing hands the player a realistic loadout. The debug boss-test setup should also give the player a few different plantable upgrades, picked at random, so each boss try starts with a varied but believable set. The upgrade manager should also record which upgrades have been granted, so that tests and debug tools can check them.

Today the upgrade manager does little beyond setting its instance in Awake and building AllFlags from GameUpgradeTypeFlags. It has no record of which upgrades the player holds, so a boss-test setup cannot grant upgrades or check them. I'll add a private list of UpgradeType with a read-only GrantedUpgrades accessor, and a method that grants a fixed number of upgrades, set by a constant of 3. A type counts as plantable when its name is also defined in GameUpgradeTypeFlags. I compare by name with Enum.IsDefined, so I don't need a second hand-kept list that could drift out of step.

To pick the upgrades, I build a list of candidates that leaves out anything already granted. Then I draw an index with UnityEngine.Random and remove each pick from the list. That keeps the picks distinct, and if fewer than three candidates are left, the method grants only what remains. I have to write UnityEngine.Random in full because System is also imported. A test should pin down that the boss-test setup leaves exactly three distinct granted upgrades. It should also check how the count behaves when the setup runs a second time, which depends on how the debug helper calls this method and still needs a look.